The l2_test startup scene does not set up everything the battle depends on. There is no ReleaseVersion marker for the ui_headimg that reads ReleaseVersion.Instance, and the player's group is never flagged as the player's side. Launching this scene alone should produce a working battle, the way l1_test already does.

On startup, l2_test makes the sound object if it is missing and then runs TestBattle2_ai_attack. Its helper retrieves the story, loads its data and sets Datacenter.Instance.PlayerGroup. Two things the battle relies on are not prepared. First, ui_headimg reads ReleaseVersion.Instance, and this scene never creates a ReleaseVersion. Second, the battle works out the player's side from the group's m_isplayer flag, which stays false after Retrieve, so setting PlayerGroup alone is probably not enough. l1_test already sets up both.

I'll copy l1_test's approach. If FindObjectOfType<ReleaseVersion>() returns null, I create a GameObject with the component, the same guard used for the sound object, so a second copy isn't made when one already exists. After PlayerGroup is set, I set GetDataGroup(groupid).m_isplayer = true. That has to come after Retrieve, because Retrieve reloads the group data. A check should confirm that the battle opens with the player's side taken from that flag.